Across the strategy view-model code, many files carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, raise analyzer noise, and hide real dependencies between modules. We want the unused imports cleaned out without changing any behaviour.

In this view-model file, the header imports WCATSCS.Const, WCATSWPF.ViewModel.Optimize, WCATSWPF.ViewModel.Strategy.ChildStop and WCATSCS.Trace.TraceManager. As far as I can tell, none of the code in the file uses any type from them. They probably remain from earlier refactors. The same thing shows up across the strategy folder: GridTrade, Algo, ToPriceOrder, TrackLimit and others. So I'm treating this as one sweep rather than a fix to one file. I only delete directives. The remaining ones (CSVFile, CATSAdapter, Common, DataModel, Helper, Mine, Trade, Strategy, MessageBoxUtils) stay as they are.

The risk is pulling out a namespace that is only used for an extension method, or that resolves an otherwise ambiguous type name. The compiler catches that, so a clean build of the whole solution is the check. No new unit test fits, because there is no behaviour change to pin down. The existing tests should still pass unchanged.